The message classes disagree on what to call the protobuf wire type. Some name it after a nested enum in the runtime, which exists only as a duplicate with forwarding overloads on the reader and writer. Others hold it in a local called `tag`, although a tag is really the field number and wire type together. That makes the deserializers harder to read and keeps a redundant type alive. I want every file to name the wire type the same way, with locals that say what they hold, so the runtime can keep a single wire-type enum. The decoding behaviour must stay exactly as it is.

Every Deserialize method in this file follows the same pattern. It declares an int fieldNr and an identifier1046 local named tag, then loops while reader.ReadHeader(out fieldNr, out tag) returns true. Inside the loop it switches on fieldNr and checks tag against identifier1046.LengthDelimited or identifier1046.Varint before reading a string, bool, Int32, nested message or repeated element. On a mismatch it throws identifier1061.identifier1062 with the field number and a property name such as "Achievement" or "Progress". Anything unrecognised goes to reader.Skip(fieldNr, tag). Two classes have no fields and do nothing but skip.

The name tag is the problem. In the wire format a tag is the varint that combines the field number with the wire type; the runtime's WriteTag builds exactly that from a field and a wireType. Here the field number already lives in fieldNr, so the local only ever holds the wire type. The runtime's own parameters, on ReadHeader, Skip and WriteTag, are called wireType, and so is the local in at least one other message file. Calling the same thing tag here leads a reader to expect the combined value.

The broader cleanup is to drop the nested WireFormat.WireType enum from the runtime, along with the WriteTag, ReadHeader and Skip overloads that only cast it to identifier1046. The wallet-style files that use WireFormat.WireType, and the files that use ProtocolBufferTag, have to move to the single type. This file already declares its local as identifier1046 and calls the primary overloads, so removing those overloads does not break it. I keep the type as it is here and change only the local's name, because that is the one inconsistency this file has. Changing the type spelling as well would add churn without making anything clearer.

The rename has to leave behaviour identical. Each comparison must keep its wire type: LengthDelimited for strings, nested messages and repeated strings or messages, Varint for the bools and Int32s. The field numbers, property-name strings and exception type stay untouched. So do the lazy creation of identifier529 and identifier539 before Add, and the Skip in the default branch. The methods declare no other local named wireType, so nothing collides. I need to rename every use inside each method, including the header read, each comparison and each Skip call, so that no stray tag is left to fail compilation. The two skip-only classes get the same treatment for consistency.

Outside this file, GlobalUsings and any other message files still written against WireFormat.WireType or ProtocolBufferTag need a look. Once the nested enum and its overloads are gone, any file still using them stops compiling. That is a useful check that nothing was missed. The runtime's header comment should also stop describing two second types and mention only the exception subclass.

Tests should round-trip each of these messages and confirm every field reads back. They should check that a known field arriving with the wrong wire type still throws identifier1062 carrying that field number and name. They should also check that unknown fields, including on the field-less messages, are skipped without disturbing the fields that follow. A clean build of the whole library after the overloads are removed is the main proof that every caller moved to identifier1046.